The color dialog's field declarations use meaningless names like panel1 through panel6 and simplePanel. That makes it hard to tell which strip holds red, green, blue, hue, saturation or brightness, or which panel holds the hex box. Give these panels names that say what each one contains.

The dialog class declares its layout containers as panel1, panel2, panel3, panel4, panel5, panel6 and simplePanel. Fields next to them, such as rgbAlphaPanel, hsbAlphaPanel and previewPanel, already say what they are. The setup code has comments like "panel1: the red strip", which shows that panel1, panel2 and panel3 hold the red, green and blue strips. By the same pattern, panel4, panel5 and panel6 probably hold hue, saturation and brightness, and simplePanel sits with the hex text box. I'll rename them to redPanel, greenPanel, bluePanel, huePanel, saturationPanel, brightnessPanel and hexPanel, in line with the names that are already descriptive. I'm not adding comments because the names can carry this on their own.

This is a pure rename, so the types and layout values stay the same. Every use has to change with it: the initializer that creates each panel, the Location, Size and Controls.Add calls, the comments, and the rgbPanel.Controls.Add calls that parent the strips. I still need to grep for any other code that touches the old names, such as event handlers or designer resources. A compile plus opening the dialog to check that the strips still show up is enough to confirm it.